Loading a save game through this scene-change component goes wrong. While the old scene unloads, savers do not store their objects, and game states do not follow the scene change. The loaded game is also not treated as running, so its scene is not handled as the running game's. Loading a saved slot from another scene should restore the saved variables and the saved scene, and the game should be running again afterwards.

Right now this coroutine fires the before-change scene change info (both stages), calls useTarget.LoadScene(), waits for the load to finish, and then fires the after-change info before it clears `changing`. At no point does it tell Maki.Control that a scene change is in progress. The comment I am adding gives the reason this matters: savers store their objects while the old scene unloads, and game states follow the change. So before firing the first notifications I call Maki.Control.SetChangingScene(1), and after the last after-change notification I call SetChangingScene(-1). The two calls pair up like a counter, which fits nested or overlapping changes better than a plain bool.

For loads that carry a saveGame, I set Maki.Game.Running = true just before LoadScene. That way the incoming scene is processed as part of the running game, not as a menu scene. When there is no save game, Running is left as it is.

A test should save a variable to a slot and change it. It should then switch to another scene, load the slot, and check several things: the variable comes back, the active scene is the saved one, IsLoading is false, and Running is true. Slot 0, the autosave slot, and slot -1 should all be covered.